The reservation tracking edit form is not usable right now. Nothing builds it for a given reservation, so its section, file picker and submit button are never set, and the file also fails to build because a few type names are ambiguous. Operators need to add a tracking update to a reservation from the app: some text, an attachment, and, for non-agents, a choice to make the update visible to operators only. After a successful save the calling screen must be told, so it can refresh. The form should work like the other admin forms.

The class has the pieces of the form but no way to put them together. The comment on `_componiForm` says it builds the text area, the operators-only choice (only when `IsAgente` is 0) and the attachment picker, and that `Section`, `picker` and `fileFields` must be set before it runs. `SubmitButtonClicked` forwards to `SubmitButton.Clicked`. Nothing assigns any of these, so a caller has nothing to create. The save path is already complete: it sends the mail when the server returns an `id_tracking`, shows the success alert and invokes `FieldSavedSuccessfully`.

I'll add a constructor that takes the reservation id, the agent flag and the callback. It calls `InitializeComponent` first so `FormListView` exists. It sets `api` to "api_tracking.php", creates a `TaggedFilePicker` for MultiFile, an empty `fileFields`, and a `FormListViewSection` titled "Nuovo aggiornamento". It builds a green "Salva" button wired to the submit handler and places it in a footer section. It hands both sections to `FormListView`, and only then calls `_componiForm`, which keeps the order the comment asks for. The new customer page sets its buttons up in its constructor in the same style, so the two screens stay consistent. I'm not putting the setup in a separate init method the caller must remember to call, because that would leave a window where the submit event has no button behind it.

The build errors come from name resolution, not logic. A bare `Button` clashes with another `Button` type that the imports bring in. Other pages avoid this by aliasing it or fully qualifying it, so I'll write `Xamarin.Forms.Button` here. Inside `Prometheus.Admin.Reservation.Core`, `Resources.Strings` probably binds to a nearer `Resources` namespace, so I'll qualify it as `global::Prometheus.Resources.Strings`. The `ExifLib` import appears unused in this file, so I'll drop it. I should still check that no other code here depends on it.

Edge cases: with `isAgente` not equal to 0 the operators-only choice must not appear, and that stays inside `_componiForm`. A null callback is harmless because the call is `?.Invoke`. A test should build the form with `isAgente` 0 and 1 and compare the items in the section. It should check that the footer holds the submit button and that tapping it reaches the submit handler. It should also check that a successful save invokes the callback exactly once. I still need to find the callers that should now open this form.